The compiled EF model for sales invoice series (Series_facturas_venta) still registers the accounting-concept property under the old name Concepto_contable_belbeza. The entity property now carries the agricoop name. The compiled model needs to match it, so the model resolves the real property and backing field instead of failing or mapping the wrong member.

The runtime entity type for Series_facturas_venta adds a nullable string property with a maximum length of 10. Its name is the string "Concepto_contable_belbeza", and it looks up the matching PropertyInfo and the auto-property backing field "<Concepto_contable_belbeza>k__BackingField" by reflection. The entity's property is probably renamed to Concepto_contable_agricoop. Once that happens, those reflection lookups return null and the compiled model no longer describes the CLR type. I'll change the property name, the GetProperty argument and the GetField backing-field name together. All three must agree, or EF will refuse the model or bind to nothing.

I'll keep the local variable conceptoContableBelbeza as it is. It is only a name inside the generated builder, and renaming it would touch more lines without changing behaviour. The type, nullability, length and ValueGenerationStrategy annotation stay the same. Some things still need a look: whether a column-name annotation or a migration is needed for the database column, and whether other compiled-model files or queries still use the old name. A test should build the model and check that the property resolves on Series_facturas_venta with a non-null PropertyInfo and FieldInfo.